The answer text box in the questionnaire control's designer code is called txtAnwerValue, with a letter missing. Every sibling control spells "Answer" correctly: txtAnswerDescription, lblAnswerValue, txtNameForAnswer. The typo makes the field hard to find by search, looks careless in a designer file people edit often, and will keep spreading into any handler or code-behind that touches it. The control should be named correctly everywhere it appears, including its runtime Name. Its binding, position, size and tab order should stay as they are, so the form looks and behaves exactly as before.

Right now the designer creates an ATTextBox and assigns it to the private field txtAnwerValue. The same identifier turns up in several places. It is in the constructor line, and in the ISupportInitialize BeginInit and EndInit casts. It is in the panelAnswer.Controls.Add call and in the section comment. It is in the block that adds a DataBinding of "Value" to answerBindingSource's "Value" and sets Location (53, 38), Size (199, 21) and TabIndex 84. It is in the Name string "txtAnwerValue", and in the field declaration near the bottom. The cause is plain: someone dropped an "s" when naming the control, and the designer copied that spelling everywhere.

The fix is a straight rename to txtAnswerValue in every one of those spots, the Name property included. The Windows Forms designer treats the field name and the Name property as one thing. If I changed only the field and left Name as "txtAnwerValue", the designer would probably flip them back or warn about a mismatch next time the form is opened. Renaming through the designer's property grid would do the same job. Editing the generated code by hand is fine as long as I catch every occurrence, and here that is the eight places listed above.

I considered adding an alias or leaving the old name in place and only fixing labels. That buys nothing, because the field is private to the partial class. Nothing outside the class can reach it by name, so there is no compatibility to keep. The data binding is keyed on the bound property "Value", not on the control name. The binding line keeps exactly the same arguments, so data flow does not change. Location, size and tab index are carried over unchanged too.

The real risk sits in the other half of the partial class, the code-behind. Any event handler, validation or enable/disable logic that refers to txtAnwerValue stops compiling after the rename, and has to be updated in the same change. That needs a look. The compiler will flag those references, so they cannot slip through silently. String lookups are a different matter. Something like Controls.Find("txtAnwerValue") or Controls["txtAnwerValue"] would compile fine and then quietly return nothing. I should search the project for the old spelling as a string, and check any .resx entries keyed by the control name, before calling it done.

The same tidy-up is going on elsewhere in this batch. LBLsORDER becomes lblSorder, a variable q becomes selectedTypeText, pSetStatusOptionalOptional becomes pSetStatusOptional, and _selPprods becomes _selProds. Each of those is a pure rename with no change in behaviour, and I am keeping this one to the same standard. I won't rearrange controls or regenerate the designer file, because that would mix noise into a naming fix.

As for testing, there is nothing behavioural to pin down beyond "unchanged". The build must succeed, since that proves no stale references remain. A quick manual or UI check should confirm that selecting an answer still shows its Value in that box, and that edits write back through answerBindingSource. If there is an automated UI test that finds controls by name, it should look up "txtAnswerValue" and check that the box is on panelAnswer with the expected binding. That catches any missed string reference.